The room search code in the booking page is hard to follow because its local variables have meaningless names. In BindRoom the area dropdown is held in a variable called `dt`, which reads like a DataTable. In Bind the checkbox flags, the capacity text, the selected room id list, the batch of count queries and the room description suffix are called `str1`…`str7`, `strn6`, `dd` and `strn5_2`. I want these locals renamed so each says what it holds. Search results, generated queries and room labels must stay exactly as they are now.

BindRoom looks up the `ddl_area` control inside `area1`, casts it to a DropDownList and stores it in `dt`. If an item is selected, it parses that item's value into `areid`. Bind reads four equipment checkboxes, two "prev" checkboxes and the `txt_num` text into `str1` through `str7`. It collects the selected room ids from `cbl_place` into `strn6`, or the enabled ones if none are selected, and trims the trailing comma. From these it builds a query on `book_categories`. It then loops over the result and builds one `select count(*)` per room into `dd`, to run as a single batch against `book_booklist`. Finally, for each room it assembles a descriptive suffix in `strn5_2`, made of the projector/pc/tc/vtc headers and the capacity, and appends it to `catname` to form `room.roomname`.

Nothing here is broken. The problem is that the names hide the meaning. `str5` is the capacity text, but it reads the same as the boolean flags around it. `str6` and `str7` come after `str5` but are declared after an unrelated `strn8`. `dt` suggests a data table, and `dd` says nothing about being a batch of count statements. Anyone changing the filter logic has to map each number back to its checkbox first. That is exactly where a wrong flag could be wired to the wrong column.

I keep this to local renames inside the two methods: `ddl` for the dropdown, and `hasProjector`, `hasPc`, `hasTc`, `hasVtc`, `hasPrev1` and `hasPrev2` for the flags. The capacity text becomes `numText`, the id list `roomIds`, the count batch `countSql`, and the label suffix `roomProps`. I could go further and turn the "1"/"0" strings into booleans, or move the query building into a helper. Both would change the comparisons and the structure, which is more than a readability pass should carry. The string flags and the `== "1"` checks stay as they are so the logic stays line-for-line identical. `strn8` keeps its name because I don't yet know what it is for. `areid`, `strwhere`, `ds`, `ds1` and `tablecount` already read acceptably.

These are method-local variables, so no other file should need changes. The part of Bind between the flag declarations and the room-id loop, inside the `#region` that ends before `MOService` is created, still needs a look. If it refers to any of the old names, it must be updated too or the build will fail. The compiler will catch any occurrence I miss. The real risk is a slip where one flag's new name is used in another flag's condition, for example `hasTc` guarding `hastc` versus `hasVtc` guarding `hasvtc`. I need to check each condition against its SQL column by eye.

Edge cases carry over unchanged. When nothing in `cbl_place` is selected, `roomIds` still gathers the enabled items. When it ends up empty, the `id in (...)` clause is still skipped. An unparseable `numText` still adds no capacity filter. When the first query returns no rows, `countSql` stays empty and `ds1` remains an empty DataSet.

A test should confirm there is no behavioural change. For a fixed set of checkbox states, capacity text and place selections, the SQL string passed to `DBHelper.Instance.ExeDataSet` should match what it was before, including clause order and spacing. The resulting `RoomInfo.roomname` values should keep the same leading space, comma separators and `numhead` suffix. BindRoom should still parse the selected area id and treat a missing selection as zero.